LoadAllAssetbundles spreads the "gallery/medals" asset bundles over four parallel lists, but the lists are named colleges, specials, investigations and scouts. Those names suggest four content categories, when in fact the lists are just interchangeable shards of medal bundles handed to separate loading coroutines. Anyone reading or extending the loader is misled into thinking bundles are sorted by kind. The lists should be named for what they are, parallel medal load queues. This is a readability fix only: which bundles load, in what order and how many coroutines run must stay exactly the same.

Today LoadAllAssetbundles walks GetAssetBundleNames and counts each bundle. Anything whose name lacks "gallery/medals" goes into needsDownloads. Medal bundles are dealt out by comparing list counts. When colleges and specials are equal, the bundle goes to colleges. Otherwise, when specials and investigations are equal, it goes to scouts if investigations and scouts are equal, and to investigations if they are not. In every other case it goes to specials. Each of the four lists, plus needsDownloads, is then passed to its own RunLoadAllAssetbundles coroutine after m_loadedAssetbundleCounter is reset. The names carry no meaning. The count comparisons only balance the load across coroutines, and nothing sorts by category, so the names describe something the code never does.

I'm renaming in place to medalQueue1 through medalQueue4, keeping the branch structure and comparison order unchanged. It's tempting to swap the chain for a round-robin index or an array of queues. But the current branch order sends the second bundle to scouts and the third to investigations, not to specials. Rewriting the chain would likely change which bundle lands in which coroutine, and I want the rename to be behaviour-neutral. So medalQueue1 replaces colleges, medalQueue2 replaces specials, medalQueue3 replaces investigations and medalQueue4 replaces scouts. All comparisons and Add calls must map one-to-one, or the distribution silently changes.

The lists are locals that get passed straight into StartCoroutine, so they probably have no other references. A quick search for the old identifiers elsewhere is still worth doing. needsDownloads, count and the coroutine start order stay as they are. A useful check is to feed a known sequence of medal and non-medal names and assert the exact contents of each queue. It should also assert that the returned count equals the number of bundles processed. The old and new versions should give identical results.